Finding the closest point on a WeightedBezierPath measures each segment's arc length twice: once to get the path's total length and again to advance the running length in the search loop. Since length is probably expensive to compute, each segment should be measured only once per call, with identical results.

The closest-point routine first walks Segments with a foreach, summing GetLength() into totalLength. Then, inside the per-segment search loop, it calls segment.GetLength() again at the end of each iteration to advance accumulatedLength for the next segment. That doubles the length work for every query. GetLength is probably a numeric approximation rather than a cached value, so this cost is worth removing on a routine that may be called often.

I'll turn the first loop into an indexed loop that stores each length in a local array sized to Segments.Count. The later loop then adds lengths[i] instead of measuring again. This relies on the search loop indexing segments with the same i, which I need to confirm, and on segments not changing during the call. I keep the cache local to the call rather than on the path, so edits to segments can't leave it stale. An empty path just gives an empty array. A test should check that bestT stays the same as before for multi-segment paths, including ones with segments of unequal length.